When a fight screen is running on its own, without a shop, the player's counts shown on the fight screen (such as items or currency) do not refresh after the fight starts or after a fight or PvP result. They should always reflect the current profile values.

Today FightTestEditor refreshes the profile display only through ShopEditor.runtime.profileInfo.Enable(), guarded by a null check on ShopEditor.runtime. In the first hunk's method the only refresh is EnemyFightInfo.runtime.Enable(), and the profile counts are not touched at all. A fight scene has no shop, so in that case nothing updates the fight screen's own ProfileInfo. The counts it shows therefore go stale, for example after a life bottle is used or a reward is granted.

I will keep the shop path as it is and also call ProfileInfo.runtime.UpdateValues(). I will do this in the two places that have the shop path and in the method that enables EnemyFightInfo, each with its own null check on ProfileInfo.runtime so that scenes without that panel stay unaffected. I am calling UpdateValues rather than Enable, probably because the panel is already visible and only needs fresh numbers. A test should start a fight from the map, use a health bottle, and check that the displayed count drops and is saved.